When combined-ware entries span several textbooks, the adder sends one addCourseCombination request per book, but every success or failure callback receives only the last book's entries. Callers therefore get the wrong batch for every reply except the last one. Separately, if a reply can't be parsed, the adder returns silently: the view isn't refreshed and no failure is reported, so the UI can hang waiting. Each reply should report the entries of the book it belongs to, and an unparseable reply should refresh the data and report failure.

Right now the send loop clears m_WareBeans, fills it with the current book's beans and passes `this` to ClientToServer.Instance.SendMsg. Every reply is handled by the same instance, and the replies probably come back after the loop has finished. So ClientPostResult sees m_WareBeans holding only the final book's beans, and OnSuccess or OnFailed hand that list to callers no matter which book the reply was for. The class summary even says so. The fix is to give each request its own state. I could key a dictionary by book ID and look the entry up from the reply's bookId, but the unparseable and empty-reply paths have no bookId to look up. A cleaner option is a fresh CombinedWareAdderToServer per book. That adder owns that book's beans, is the IClientPost target, and forwards its OnSuccess and OnFailed to the outer adder's handlers. The forwarding lambdas read the outer events when they fire, so subscribers added after sending still get called.

Second issue: when JsonMapper fails, oJson stays null and the method returns without a callback. I want that path to act like the failure branch, which means calling CombinedWareDataCntr.instance.RefreshData and then invoking OnFailed with this adder's beans. The comment and the class summary both need updating to match.

Edge cases. An empty reply already ends in the failure branch, and that stays as it is. With several books, the outer callbacks now fire once per book, each time with that book's own batch, so callers that expected a single final call should probably be checked. The outer m_WareBeans is no longer filled by the send loop. A test should send entries for two books, answer them in any order, and assert that each callback gets the matching book's beans. A second test should feed a malformed reply and assert that RefreshData runs and OnFailed fires.